The menu tests in ScreenTests repeat the same three-step sequence every time they simulate a click on a button: move the mouse over the texture, register Fire1 as pressed, then advance one frame. The sequence appears four times across the main menu, quit/level and back-button tests, which makes the tests noisy and easy to get subtly wrong if one copy drifts. I want a click to be expressible in one readable step, with no change to what the tests assert or how they behave.

Right now each click in these tests is three separate statements: PointAt on the texture, which sets Input.mousePosition from the texture's position scaled by Screen.width and Screen.height, then adding "Fire1" to Input.buttonsDown, then calling Frame. This shows up in the main menu test on buttons[0], twice in the following test on buttons[2] and buttons[1], and once on the back button. The hover checks only call PointAt and Frame, so they stay as they are.

I'll add a small private helper next to PointAt that takes a GUITexture and does exactly those three steps in that order. The order matters. The pointer has to be in place before the frame runs so the script sees the mouse over the button on the same frame that Fire1 is down. I'm making it a method on the Scene subclass rather than anything more general, because it depends on PointAt and Frame and only this class uses it. I'm not folding the hover-only sequence into it, since the colour assertions after a plain hover have to run before any press.

Each call site then turns into a single call on the same texture, and the assertions after it on Application.loadedLevel, Application.hasQuit, audio state and Alive(audio) stay the same. Nothing else needs to change. Whether Input.buttonsDown gets cleared between frames is up to the test harness, and this refactor doesn't change that. The existing tests are the check here: they should pass unchanged.